The mass behaviours reach the ODE engine by spelling out the generic singleton, `ODEEngine_Singleton<ODEEngine>.Exists` and `.Instance`. That is noisy and ties callers to how the singleton is built. They should use `ODEEngine.Exists` and `ODEEngine.Instance` directly, with registration behaviour unchanged.

Today, when `computeMassFromCollider` is set, `MassBehaviourBase` asserts that `ODEEngine_Singleton<ODEEngine>.Exists` and registers itself through `.Instance.Register(this)` on enable. On disable it unregisters, but only if the engine still exists. `MassBehaviourODE` does the same for its collider, registering the collider before the base registers the behaviour and unregistering it in the matching disable path. None of this needs the generic base spelled out. It is only noise, and it couples these callers to the singleton's base class. I probably just need `ODEEngine` to expose static `Exists` and `Instance` through its singleton base. I still need to check that `ODEEngine` derives from `ODEEngine_Singleton<ODEEngine>` so the members resolve with no new code.

The change is purely how the members are named. The guard checks, the assert, the collider-before-behaviour order and the `Exists` check before unregistering during teardown all stay the same. Any other callers of `ODEEngine_Singleton<ODEEngine>` should probably be switched too, for consistency. A test should confirm that enabling with `computeMassFromCollider` registers both the collider and the behaviour. It should also confirm that disabling after the engine has been destroyed does not throw.